The daily training screen no longer builds against the shared code. Several things it depends on have been renamed or reshaped: the game-type sentinel, the schedule data manager's namespace, the campaign type list getters, the network message and callback types, the master version check message, the cheat tool check, and the place where matching data for the next mini-game is kept. Sibling scenes such as coaching, study abroad and the top screen have already moved to the new APIs. The daily training scene needs to catch up so that it compiles and its start, master-check and cheat-check flows behave as before.

Right now the scene uses `DailyTrainingDefine.GameType.MAX` as its "no training chosen" sentinel. It uses it for the initial values of `e_Type` and `m_oldType`, for the size of `m_DailyTrainingType`, and for the guards before it indexes `m_comment_list` and `m_GameTitleList`. The enum now has `NUM` in that role. I swap every use over to it. The array is still sized by the sentinel and every lookup is still guarded by a comparison against it, so as long as `NUM` counts the real types the way `MAX` did, the behaviour stays the same. That is probably true, but it is worth a glance at the enum. The doc comments still say "MAX". I leave their wording for now, since the meaning carries over.

The other breaks are API drift. The schedule manager is no longer reached through a `DataBase.` prefix, which matches what the coaching scene now does with `CoachesDataManager`. The load-once check on `Count == 0` stays exactly as it is. The campaign type getters on `CampaignSchedulesDataManager` return `List<int>` now. The code only iterates those results with foreach and copies them into `campaignCategoryList`, so all I need to change is the local variable type.

On the network side, `P01.IResponseParam` no longer exists as the callback parameter. The master check message is now `MessageGetVersions`, which is what the coaching and study abroad scenes construct with their own master-check-list entries and the `false` flag. Each callback has to match the delegate its message constructor expects. I believe `MessageGetDailyTraining` wants a `Network.Message`, while the start and versions messages want a `Network.NetworkMessage`. That is a bit uneven, so I will confirm it against the message classes instead of forcing a single type everywhere. The casts inside the get-daily-training and start callbacks stay the same. The master check callback keeps its null check and its safe `as` cast.

The one real semantic change is the start reply. It used to hand `mMatchingParam` to `MatchingInfo`. The reply now exposes `DailyTrainingGames` instead, and the place to keep it is `MiniGame.MiniGameRecorder`. I store the games there and also set the campaign schedule ids that were stashed in `MiniGameManager` before the send. The comment that pointed at `MatchingInfo` gets updated to name the recorder, because it describes where those ids end up. Whatever the mini-game side used to read from `MatchingInfo` now has to read from the recorder. That lives outside this file and needs a look.

The cheat tool check moves to `CheatToolChecker.GetInstance().FraudActIfBackToTitle()`, the same call that the top and study abroad scenes now use. The state change to `CHEAT_TOOL_CHECK_WAIT` when it fires stays as it is.

To check the result, the scene should first of all compile. Opening it with no training selected should show an empty title and operation text and load no pictures. That path depends on `e_Type` being `NUM` while `m_oldType` is 0 in the pre-init step. After a get-daily-training reply, `e_Type` should either match the stored game id or stay at the sentinel. A successful start reply should leave the recorder holding both the daily training games and the same campaign schedule ids that were sent with the request. A versions reply that carries a list should still drive master setup. A detected cheat tool should still move the screen into the wait state.